Across the runtime GUI code, picture assignments still cast the result of the picture generator's GetPicture to Image, and comm-job result checks cast Success to int before comparing it with 1. These casts are redundant and clutter the code. I want them gone with behaviour unchanged, so the intent reads plainly and the analyzer no longer flags them.

In this file, the completion handler compares (int)csr.Success with 1 in both the probeLenCalculate and changeDeviceAddress branches. The probe-type picture setup assigns (Image)pictGen.GetPicture("") to pictureBoxProbeType.Image. The same Image cast appears at many other GetPicture call sites, written variously as (Image), (System.Drawing.Image) or with extra parentheses. For both casts to be redundant, GetPicture must already return an Image or a subtype, and Success must already be an int or something that compares with 1 the same way. I still need to check both declarations. If Success were an enum or a byte, dropping the cast could change overload resolution or simply not compile.

I am only dropping the casts. I am not touching the surrounding logic or comments. If the Image cast was the only thing using System.Drawing, a using directive may become unused, so that is worth a look in each file. There is no new behaviour to test. A clean build with the analyzer warning gone is the real check, plus a quick run showing the pictures still render and address changes still report success.